The server test classes each carry their own copy of the unique-name tag helper, and several of them separately create a product with opening stock and then look it up in the reference data. I want one shared version of each in the server fixture, so these copies stop drifting apart.

Today TradeTests, MoneyReportTests and CatalogueTests each define a private Tag() that takes the first eight characters of a new GUID. BidaTests builds its own six-character name suffix. TradeTests, BidaTests and the dashboard test in MoneyReportTests each call CreateProductAsync with slightly different fields and then find the product in ReferenceAsync by its name. They all need unique names because every test shares one server state. I'll put a static Tag() and a static ProductAsync on ServerFixture. ProductAsync takes the name, price, cost and stock, plus an optional unit that defaults to empty. It sends only those fields with type "goods" and returns the ProductItem found with Single. ServerFixture then needs a using for WelraRex.Core.Models.

The callers become thin wrappers. TradeTests passes 100, 60 and "hộp". BidaTests passes price/2 as the cost. The dashboard test keeps its SessionService so it can pass it in. TradeTests used to send extra fields such as sku, tax_rate, min_stock and is_ingredient as blanks, zeros or false. I'm dropping them on the assumption that the server treats missing fields the same way, and the existing trade tests should confirm that. The BidaTests suffix grows from six to eight characters, which is harmless. The lookup by name relies on the tag staying unique, so the existing tests already cover this refactor.